The DC200 code has casts that do nothing. The SET_ and QUERY_ command byte constants wrap plain numbers in `(byte)`. Loading a device's address into the address spinner casts to `decimal`. The profile and input list setters cast `value` to the array type it already has. These casts make the code harder to read and set off redundant-cast warnings, which hide warnings that matter. Remove them. Nothing else should change: every command value, the address shown on the form, and the contents of the list properties stay exactly as they are now.

The form declares twenty-four command constants as `const byte`. Each one initialises from an integer literal wrapped in `(byte)`, from SET_CURRENTINPUT = 224 through QUERY_PIR_FLAGS = 252. When the form loads a device, it assigns `(decimal)DC.Address` to `numAddress.Value`. Elsewhere, three property setters receive `value`, copy it into a local after casting it to `Profile[]`, `InputSettings[]` or `ProfileInput[]`, and then loop over that local to refill `listProfiles` or `listInputs`. None of these casts changes a value. They only add noise and draw redundant-cast warnings.

C# already converts these without help. An int constant whose value lies in the byte range converts implicitly to a `byte` const. Every literal here lies between 224 and 252, so dropping `(byte)` still compiles and gives the same values. Any integral type converts implicitly to `decimal`, so `numAddress.Value = DC.Address` works as long as `Address` is an integral field, which it probably is. I still need to check its declaration: if it turns out to be a `double` or `float`, the explicit cast is needed and has to stay. In the setters, `value` probably already has the property's array type, which would make the local copy pointless. In that case the loop can go over `value` directly, and the null guard in front of it still returns early when nothing is passed.

I could also fold the SET/QUERY pairs into an enum, or derive each QUERY value as its SET value plus 17, as the summary comment describes. That would change more than this cleanup needs and could affect how VerifySetExtended receives its arguments. I'm leaving the constants as separate literals with the same numbers, so the offset-of-17 relationship the comment describes still holds exactly.

The edge cases are few. Each constant must stay within 0 to 255, or the implicit constant conversion stops compiling; every value fits. The address assignment depends on the type of `Address`, as noted above. In the setters, iterating `value` instead of a local copy has the same effect as long as the property's type really is the array type; if it were `object` or a base interface, the cast would be doing real work, so I'll confirm each property's declared type before removing it.

Since behaviour should not change, the best test is one that pins down the values. For each of the twelve pairs, a check should confirm that the SET constant plus 17 equals the matching QUERY constant, and that the actual numbers are unchanged. For the UI, I'd load a device with a known address and confirm `numAddress` shows that number. I'd also assign arrays to each list property and read them back to confirm the same items appear in the same order, and that assigning null leaves the list untouched.